The download and assignment service contracts name things differently from the classes that implement them. The batch PDF download's result elements, the single PDF download's result, the file-saving download's result and parameters, and the project-level argument of assigning a solution to a project each carry different names depending on whether the caller holds the interface or the concrete service. Some names are also misleading: a "document name" that is really a local file path, and a misspelled "isSucessfull". Callers and tests that go through the interfaces should see the same clear names as the implementations, so named access and named arguments work the same either way.

Today the contract declares DownloadPDFDocumentsWithProgressIndicatorByTypicals as returning (result, documentCount, typicalNamesNotDownloaded). The implementation declares (isOK, downloadesCount, failedDownloadedFiles) for the same positions. The types and order match, so the values are the same, but the element names a caller can use depend on the static type it calls through. The same drift probably exists for DownloadPDFDocumentWithProgressIndicator, whose (documentName, status) first element is likely a saved file path. It probably also exists for DownloadWithProgressAndSaveFile's (isSucessfull, documentName) and its url and fileName parameters, and for AssignSolutionToProjectUI's projectLevel parameter. Named arguments bind to the parameter names of the static type, so a test that resolves services the way App wires them and passes a named argument would only compile against one side.

I will settle on one set of names and use it on both sides: (result, downloadedCount, failedDownloadList) for the batch call, (localFilePath, isOk) for the single PDF, (isSuccess, localFilePath) with download_url and local_file_path for the file save, and selectedItem for the project-level tuple. The implementation's batch signature moves to the shared names. The other implementations still need a look to confirm they use the same names. I keep element order and types as they are, so positional deconstruction and binary callers are unaffected. Only this rename is wanted, not a new result type. The doc comment that mentions projectLevel has to follow the rename.

Any source caller that reads documentCount, typicalNamesNotDownloaded, status, documentName or isSucessfull, or that passes projectLevel:, url: or fileName: by name, breaks at compile time and must be updated. A test should call the batch download through the interface and read downloadedCount and failedDownloadList after a partial failure. It should also check that a single download's localFilePath points at a file that exists when isOk is true.